Building places don't behave as a player would expect. A place whose show conditions are already met at start never appears. Coins keep draining after the player walks off. Reported progress runs backwards. A payment made while the previous one is still animating starts from a stale remainder. A finished building is not saved, so it is gone after a restart. The place should appear as soon as its conditions hold, and take coins only while the player stands on it and nothing locks it. Progress should rise as it is paid. A completed building should stand again after relaunch. Ad-offer controller should hear about places that could offer the ad.

In Init, the place builds a ConditionSubscriber over ShowPlaceConditions with TryShow as its action. Nothing handles conditions that already hold when Init runs, so a place with no show conditions, or with ones met long ago, can stay hidden. A second Init also leaves the old subscriber alive. I will clear any earlier subscriber, subscribe Show directly, and call Show at once when IsReady is true. The subscriber then only reports later changes.

The paying path is the bigger fault. OnPlayerExit sets _timeToTryBuilding to zero, and its own comment says spending is then gated only by the withdraw check in TryPlaceBuilding. The else branch in Update therefore keeps withdrawing after the player leaves. I could reset the delay to a large value on exit instead. That does not express the rule, and it would also fight the direct call that gives the site its full build delay. It is clearer to guard the call itself: pay only when _playerChecker.HasPlayer() is true and _asset.LockPlaceConditions.IsAllCompleted() holds. The exit handler can keep zeroing the delay, with a comment that says spending stops anyway.

In the payment coroutine, LeftToBuildItem and _state.LeftToBuildItem are written only after the animation loop. A payment started in the next frame reads the old remainder. I will commit _delayedLeftCount to both as soon as it is computed, so the animation only has to catch the view up. Once that is done, the post-loop view update and the zero check read the fresh value. BuildingProgress is currently set to LeftToBuildNormalValue, which is the share still owed, so it falls as the player pays. It should be one minus that share. The below-1% remainder should still count as full progress. When the count reaches zero I also call SaveManager.Save(), so IsPlaced survives a restart.

TryShowAdsButton only toggles the local dummy today. It should also tell AdsBuildingPlaceController, which decides which place holds the single ad button and drops it once the place is paid past its bound. The controller reads LeftToBuildNormalValue and subscribes to OnProgressChanged. That is another reason progress events must fire with the committed remainder rather than a stale one. The force-buy path on ad completion sets the count to zero, marks the place placed and saves. That keeps both ways of finishing a building consistent.

A test should launch a new game and check that the site's price shows. It then walks the player onto the place and waits a second. Coins should be partly spent and the model should not yet show. After another second, exactly the cost should be gone, the model should show, the price should be hidden, and passive income should equal the site's income. A relaunch should still show the model, with no price and the same coin count. It would also be worth checking that coins stop dropping once the player steps off mid-payment.